The add dialog for linking an access credential to a KONE access right accepts a row that has no KONE access right chosen, so an empty, meaningless link can be saved. Saving should be refused with a clear error until an access right is picked.

Right now this presenter fills the lists of KONE access rights and KONE time zones, then reads the entity straight from the dialog. Validate is not overridden, so only the base rules apply, and nothing checks DialogView.KoneAccessRightID. A null or zero id passes and becomes a row that points at nothing. The same gap exists in the sibling add dialogs for inputs and control commands, and in the CCTV device and link dialogs, whose objects have a name but are no named entity.

I'll override Validate and keep base.Validate()'s result, adding an error on "KoneAccessRightID" when the id is null or 0. Each dialog could check this inline, but a shared static RequiredValues.Choice helper keeps the message and the condition the same across all of them. The test should set no access right, press OK, and check that the dialog stays open and no row gets saved.